Each view model in the Account area names the same enum values its own way. The stock transfer screen uses one set of names for securities and credit account types, the capital allocation and bank transfer screens use others, and focus targets are named after control IDs with mixed prefixes. This scatter makes the screens hard to read side by side and easy to get wrong. When an account is stored under one name and looked up under another, the transfer silently falls through to the unhandled path. I want every Account view model to use one consistent vocabulary for account types, focus targets and the RMB money type.

In this view model, the account list is built from two sources. Securities users get `AccountType = UserType.SecuUser` and credit users get `UserType.CreUser`. The transfer method then branches on those same members and fetches the live user again through `MultiAccountService.GetUser` with the matching type. Any type other than these two gets a -1 reply. Both stock-code error paths send focus back with `FocusedElement.Stock`. Elsewhere the same concepts appear as `UserType.Stock`, `UserType.Cre` and `UserType.富途用户`, with focus targets like `txtOccurBalance` and `ComboBox_MoneyType`. No two screens agree.

The shared vocabulary settles on `UserType.Secu`, `UserType.Credit` and `UserType.Futu`. Focus targets are named after the field they point to, such as `StockCode`, `OccurBalance`, `MoneyType` and `BankPassword`, and the RMB value is `MoneyTypeEnum.RMB`. I could keep the old members as aliases so call sites need not move. But aliases would keep several spellings alive, so every call site moves to the single name instead. Here that means `SecuUser` becomes `Secu`, `CreUser` becomes `Credit`, and `Stock` becomes `StockCode` for focus. The error messages, the account type names and the branch structure stay as they are.

The main risk is a mismatch between where an account is created and where it is compared. If `AccountInfo` is built with one member and `Transfer` checks another, a valid securities or credit account drops to the -1 path without any compile error. So the creation sites and the comparison and `GetUser` calls in this file all move together. The `as SecuUser` and `as CreUser` casts return null if the service hands back a different user type, so the `GetUser` key has to match what the service stores. That still needs a check in the service itself. The views that bind focus by these enum names probably need updating too, or focus stops moving.

Tests should confirm three things. A securities account built here reaches the `SecuTransfer` call with a `SecuUser`. A credit account reaches it with a `CreUser`. A bad stock code, or a lookup error, leaves focus on the stock code field.